The settings class that tracks which application settings have been explicitly set uses raw integers everywhere: each setter marks a bare power of two in the valid mask, `overlaySettings` tests the same bare numbers, and the color-depth check switches on bare 1, 2, 4 and 8. Nobody can tell which bit belongs to which setting without cross-referencing, and a mistyped number would silently copy the wrong field. I want every bit and color-depth value referred to by a meaningful name, with behaviour exactly unchanged.

Right now every setter calls `setValid` with a literal. `setWindowType` uses 1, `setColorDepth` 2, `setSoundType` 4, `setVideoType` 8, `setEncryptionLevel` 16, `setDesktop` 32, `setStartmenu` 64, `setWindowPercentage` 256, `setWindowPixels` 512, `setPublisherName` 1024, `setSSLEnabled` 2048, the start-menu path and root 4096 and 8192, `setIcon` 16384, `setRemoteAccessEnabled` 32768, the three Rade setters 65536, 131072 and 262144, `setIconData` 524288, `setFolder` 1048576 and `setDescription` 2097152. `overlaySettings` reads the other object's mask and repeats those same literals to decide which setter to call. The color-depth validation switch accepts 1, 2, 4 and 8 and nothing else.

The trouble is the duplication. Each bit is written twice, once where it is set and once where it is tested, with nothing tying the two together. The comments in `overlaySettings` already have to explain that folder and description have their own bits apart from desktop and start-menu placement, which shows how easy it is to confuse them. Bit 128 is never used in these lines, and with bare numbers you can't tell if that is deliberate.

I'll refer to every bit by a named constant: `VALID_WINDOW_TYPE`, `VALID_COLOR_DEPTH`, `VALID_SOUND`, `VALID_VIDEO`, `VALID_ENCRYPTION`, `VALID_DESKTOP`, `VALID_STARTMENU`, `VALID_PERCENT`, `VALID_PIXELS`, `VALID_PUBLISHER`, `VALID_SSLENABLED`, `VALID_STARTMENUPATH`, `VALID_STARTMENUROOT`, `VALID_ICON`, `VALID_REMOTEACCESSENABLED`, the three `VALID_RADE…` names, `VALID_ICON_DATA`, `VALID_FOLDER` and `VALID_DESCRIPTION`. The color depths become `COLOR_DEPTH_16_COLORS`, `COLOR_DEPTH_256_COLORS`, `COLOR_DEPTH_HIGH_COLOR` and `COLOR_DEPTH_TRUE_COLOR`. Both setter and test then use the same symbol, so they can't drift apart. I could wrap the bit tests in a helper or move to a flags enum, but that would change the `int` signatures of `getValidMask` and `setValid`, which other code probably relies on. Names alone keep the public surface as it is.

The main risk is a value mismatch. Every name has to resolve to exactly the literal it replaces, and the mapping is irregular (folder and description sit at the top, above icon data). I need to check whether these constants already exist in the class and, if they do, confirm their values one by one rather than trusting the names. They also have to be compile-time `const int`, not `static readonly`, because C# only allows constants as `case` labels. Otherwise the color-depth switch won't compile. Anything public that other code may read should keep its name and value.

Nothing else should need to change. The conditions in setters like `setColorDepth` (non-negative only) and `setSoundType` (non-null only) stay the same, as does the order of calls in `overlaySettings`. That includes the existing quirk noted in its comment, where the percentage is copied through `getWindowPercent`. This is a naming change only.

A test should pin down the numbers. Calling each setter on a fresh object should set exactly the expected bit in `getValidMask`. Overlaying an object that has one setting set should copy only that setting. The color-depth check should accept 1, 2, 4 and 8 and reject values such as 0, 3 and 16. If those pass with the named constants, the behaviour is unchanged.